Calling SwitchToSingleDesktop for a workspace that is already open but not active throws, because the workspace is added again under an id that is already taken. The call also ignores its widget argument and always makes a widget workspace. It should keep an already-open workspace, and otherwise open the workspace as a widget or a normal one according to the argument.

SwitchToSingleDesktop closes every workspace whose Id differs from desktopID, holding back notifications. After that it unconditionally calls AddWidgetDesktop(desktopID). When the target was open but not active, it survives the loop, so the add fails on a duplicate id. This is already noted in the comment. The widget parameter is also never read, so a caller asking for a normal workspace still gets a widget one.

I plan to look the target up in Desktops after the loop and reuse it when it is there. Only when it is missing do I add it, choosing AddWidgetDesktop or AddDesktop from widget. I could instead skip the add by checking inside the close loop, but looking it up afterwards keeps the loop simple. An already-open target keeps its current kind even if widget asks for the other one. The summary comment needs updating too.

A test should switch to an open but inactive desktop and check that the same instance comes back and is the only one left. It should then switch to a closed desktop with widget false and check that it reopens as a normal desktop with its saved layout.